When a user sorts the container list or the history list by clicking a column header, editing or deleting the selected row can act on the wrong record. The change or delete goes to whatever row held that position before sorting. Selecting a row should always act on the container or history entry that the user actually sees selected, whatever the sort order.

Right now mkAry reads the selection through dtbl.Rows[dataGridView1.CurrentCell.RowIndex], and rmHis uses dtbl.Rows[row]. Both treat the grid's row index as an index into the DataTable. Once the grid is sorted by a header, the rows are shown through the DataView in a different order, so the grid index no longer matches the table index and the wrong DataRow is picked up. The fix is to go through the row the grid actually binds. For mkAry that means dataGridView1.CurrentRow.DataBoundItem, and for rmHis that means dataGridView1.Rows[row].DataBoundItem, cast to DataRowView and take .Row. I considered re-mapping through dtbl.DefaultView, but that still assumes the grid and the view agree. The bound item is the direct answer.

The tests need to pin down the sorted case. In the container test, sort 整理番号 descending, select row 0, and check that mkAry returns A3. In the history test, add a newer 佐藤 entry dated 2024/03/01 for A1, redisplay, sort 日付 descending, and call rmHis(0). The row left should be the 店 entry, so the sorted top row was the one deleted and not the table's first row.